On users' day-first (vi-VN) machines, grade averages, credit counts and absence totals lose their decimals, because numbers are turned into text and read back as if '.' were the separator. The tests never catch this. The program's numbers must come out right under that culture, and the whole test process should run under it.

Right now `Run` in DossierTests, and the matching helper in HrTestData, switch only the UI thread's `CurrentCulture` to vi-VN for the duration of `fn`, then restore it. Any code that runs outside that window, or on another thread, sees whatever culture the process started with. That is how the business code got away with `Val(x.ToString())`. Under vi-VN, `ToString` on a Double writes a comma. `Val` only understands '.', so a value like 7.5 is probably read back as 7. Because tests/run now gives the whole process the users' culture, the per-thread override is redundant and can go, and the doc comments should say where the culture now comes from.

The real fix is in the callers. Everywhere a Double is stringified for `Val`, such as TBCHT4/TBCHT10, So_hoc_trinh, So_tiet_nghi and Diem_so, I format it with `InvariantCulture` instead. I prefer this to removing `Val`, because `Val` still handles DBNull-to-empty-string leniently. A test should assert that a fractional average survives intact under vi-VN.